The row-update callbacks in the Excel import code have opaque numbered names, Update2, Update3 and Update4, and a field named StrRslt. Nobody can tell what each callback writes without reading its body. That makes the Array.ForEach call sites hard to review. The names should say what each callback does, and behaviour must stay exactly the same.

Each callback takes a Tuple<DataRow> and writes into the column named by the shared colname field. Update2 pre-increments intIndex, so rows are numbered 1, 2, 3 and onward. Update3 writes the current intIndex without advancing it, so every row gets the same number. Update4 writes StrRslt into every row. Update1 copies sheet values into the column. The call sites choose between these based on Section16Details## or @SrNoParentBased. With numeric names, a reader has to look up the body to know whether numbering advances. I am giving each callback a descriptive name instead of inlining lambdas at each site. That keeps the shared-field contract (set intIndex and colname right before ForEach) in one place and keeps behaviour identical. For the same reason I am renaming StrRslt to strColumnValue.

This is a pure rename, so every reference has to move together. That means the method declarations, every Array.ForEach and System.Action assignment across the files that use them, and the comments that name the callbacks, which would otherwise go stale. A build catches any code reference I miss. An existing import run should produce identical output: sequential numbers, repeated counts and default values in the same columns.